The names used for the remembered-folder locations are inconsistent. The firmware loader asks for its last-used folder under a name ending in "Directory". Other areas use their own styles, such as separate "LogFiles" and "Log" keys and an "ECM" key. The location names should be uniform and easy to read, and the firmware open dialogs should keep remembering and reopening the last firmware folder as they do today.

The firmware code opens a .ptp file through an OpenFileDialog in two places. Each dialog gets its InitialDirectory from RegistryAccess.GetDefaultPath(FileLocations.FirmwareDirectory). After a successful pick, the first path stores the chosen folder with SetDefaultPath under the same member. The "Directory" suffix is redundant, because every FileLocations member names a folder location. The FileLocations members are being renamed across the project: LogFiles and Log become Logging, and ECM becomes ECMSettings. This file only needs its references updated to the new Firmware member.

I keep the rename to a plain identifier change. Dialog filters, titles and the order of load-then-remember all stay as they are. One open question is whether RegistryAccess derives its registry value name from the enum member's name. If it does, renaming the member would orphan folders that users have already saved. That needs a look, and it may need a fallback or a fixed key string. I also need to check that every other use of FirmwareDirectory in the project is updated. A test should confirm that setting the firmware default path and reading it back returns the same folder. If names are derived, it should also confirm that a value saved under the old key is still read.